Calls that queue UI work on the WPF dispatcher wrap every lambda in an explicit (Action)(...) cast. This adds visual noise and nested parentheses across fault search, settings and progress-bar code. We want these calls written as plain lambdas, with no change in behaviour.

Today each Dispatcher.BeginInvoke call casts its lambda to Action. The reason is that the WPF overloads take a Delegate, and a lambda used to have no type of its own. This shows up in OnFreezeFrameMismatch, in the schema-status handler that sets IsSchemaEnabled, calls SetSchemaDegradationStatus and recomputes SystemStatus, and in the progress callbacks. My plan is to drop the cast and the extra closing parenthesis. Where a DispatcherPriority argument is passed, such as Render or Normal, I leave it untouched. I also clean up the stray whitespace-only line inside OnFreezeFrameMismatch.

This only compiles if a bare lambda can bind to those overloads. That probably depends on the language version giving lambdas a natural type, so I need to check the project's language setting. If it is too old, the build breaks. No test can observe this change. What matters is a clean build and that each call keeps its priority and runs on the same dispatcher as before.